The payment gateway verification dialog is too big for smaller monitors. On a 1024x768 screen it runs past the edges, so its buttons can't be reached. It should fit entirely inside such a screen and stay usable there.

PaymentGatewayOperationVerifyDialog's designer code sets ClientSize to 1350×720 and the inner container to 1350×699. The container is 21 pixels shorter than the client area, probably to leave room for something above it. At 1350 wide the client area alone is already wider than 1024, so on a 1024x768 display the right side and bottom panel, where the buttons probably are, sit off-screen. I'm shrinking both sizes together to 920×620 and 920×599. That keeps the 21-pixel gap and leaves room within 1024x768 for the window frame and where the dialog is placed. I'm not adding scrolling or screen-based resizing, because a fixed designer size that fits is the smallest change.

I still need to check how topPanel, moveFilePanel, bottomPanel and the grid are docked or anchored, so they reflow at the narrower width instead of clipping. The test should open the dialog through the verify page and assert that its client rectangle, mapped to screen coordinates, lies within a 1024x768 rectangle. The existing browse/save flow should keep passing.